The default steel material built in MaterialConverterService has a thermal expansion coefficient ten times too large. Steel's coefficient is about 1.2e-5 per degree. Any temperature-dependent result that uses this default is wrong by an order of magnitude, so the value needs to be corrected.

The steel default in MaterialConverterService sets Alpha to 0.00012, which is 1.2e-4. The neighbouring properties are standard structural steel values: an elasticity modulus of 210000, a shear modulus of 80769, a Poisson ratio of 0.3 and a density of 7.85. The usual expansion coefficient for that steel is 1.2e-5 per kelvin. The missing zero looks like a typo, since everything else in the initializer is consistent with ordinary steel. The fix is to set Alpha to 0.000012 and leave the other fields as they are.

I don't think a unit mismatch explains it, because the value is off by exactly a factor of ten, not by a unit conversion factor. Other material defaults in the project might carry the same mistake and still need checking, along with anything downstream that may have been tuned to the wrong value. A test should pin the default steel's Alpha to 1.2e-5 within a small tolerance.